The link tests include a case asserting that reading an object the drive lacks (index 0x2FFF) comes back as a reply with function code 0xAB and the requested index echoed. We don't want the suite to hold that expectation, so the case should go.

Right now the test connects with "0x00010005" and 12, sends ReadSdoWord(0x2FFF, 0) and exchanges once. It then asserts that the reply's tcData.FunCode is 0xAB, which the comment says is what CommManager counts as a receive error, and that SWAP16 of sd.Index gives back 0x2FFF. That pins one exact error-reply layout from the far end for an unknown object. It is probably not behaviour the project treats as a contract. I could loosen it to "some non-success reply", but that would still commit the suite to how the drive answers unknown objects. Deleting the case is cleaner, and it matches the trimming of other test files in the same change.

The neighbouring tests stay as they are, including the one where a silent drive leaves the link closed. I still need to check that Connect and Exchange are used by remaining tests, and that no using directive or field is left serving only the deleted case. No new test is needed. The remaining ones should still build and pass on their own.